The loading intro only tells the loading screen it has finished when someone wires its LoadingScreen field in the inspector. If that reference is left empty, the intro ends silently and the loading screen never continues. The intro should notify whichever loading screen it sits under, with no manual wiring.

Right now LoadingIntro keeps a public LoadingScreen reference. When the pages run out, it clears _running, hides the pages with ShowPage(-1), deactivates itself and then calls LoadingScreen.OnIntroFinished, but only if the field is set. A prefab or scene where nobody filled the field therefore stalls quietly. I drop the field and send OnIntroFinished upwards with SendMessageUpwards and DontRequireReceiver, so the loading screen that contains the intro gets the call through the hierarchy. Another alternative is to look up the LoadingScreen with GetComponentInParent. That would still tie the intro to that type, and it still needs a null check.

Order matters. SendMessage does not reach inactive objects, so the message has to go out before gameObject.SetActive(false), not after it as the old call was placed. The skip path, which hides the intro without telling, must stay silent. Existing scenes will lose the serialized field, which is harmless. LoadingScreen's OnIntroFinished probably needs to be a method that SendMessage can reach on a parent object, and that still needs a look. A test should check that the parent receives the message exactly once when the intro finishes naturally, and never when it is skipped.